Mismatched-length arguments are reported inconsistently across the curve code. The piecewise curve constructors and the methods that set values by index use one helper, while the nonlinear curves' initial-guess code uses a different one. Callers therefore cannot count on one exception shape when they pass x and y arrays of different lengths. Out-of-range indexes also go through a bespoke helper. The curve library should report every length mismatch the same way as the rest of the library. A bad index should produce a plain ArgumentOutOfRangeException that names the offending parameter.

Right now the piecewise curve code checks argument lengths in several places: constructors taking arrays or lists of x and y values, and the methods that take an indexes array with a matching newValues array. It calls ErrorHelper.UnequalSizes as a bare statement, so that helper presumably throws on its own. The index bounds loop rejects any index below zero or above NumberOfIntervals with throw ErrorHelper.OutOfRange("indexes"). In the nonlinear curves, the same x/y length check goes through ExceptionUtils.ThrowSequenceLengthsNotEqual. That is two helpers for one condition. Probably they differ in exception type or message, and that difference is what callers run into.

I want a single length-mismatch helper, ThrowHelper.ThrowDimensionMismatch, used by all of these sites. I'll keep the same statement form and pass the same pair of parameter names as before, so the exception still identifies which arguments disagree. I also considered keeping ErrorHelper and sending the nonlinear code through it instead. I prefer the shared throw helper because it keeps the throwing out of line in every caller and gives one place that decides the exception type. For the out-of-range case, a thin helper adds nothing, so I'll throw ArgumentOutOfRangeException directly with "indexes" as the parameter name. What needs a look is whether ErrorHelper.OutOfRange attached a custom message that someone relied on.

The bounds condition, the order of checks (null first, then lengths, then indexes), and the early return for an empty indexes request in the last method all stay as they are. Only the reporting changes. The nonlinear initial-guess methods also keep their null checks and their yMin and median logic untouched. Other files use these helpers too, so I need to sweep the project for remaining calls to ErrorHelper.UnequalSizes, ErrorHelper.OutOfRange and ExceptionUtils.ThrowSequenceLengthsNotEqual. Once nothing calls them, they can go.

Tests should pin down a few things. Both the array and list constructors must throw the unified mismatch exception when x and y lengths differ. The nonlinear curves' initial-guess methods must throw that same exception type. Each by-index setter must throw it when indexes and newValues differ in length. An index of -1, or one greater than NumberOfIntervals, must raise ArgumentOutOfRangeException with ParamName "indexes". An index equal to NumberOfIntervals must still be accepted. Finally, an empty indexes request must still return without raising a change notification.